When registers are freed, the variable that gets stored does not have its own register released. Some other register is cleared instead, and entries after the removed one can be skipped. Freeing registers should store the chosen variables, clear exactly their registers and leave the rest untouched.

In the loop over varIDRefRegs.m_vcIDRefReg, for each entry that needs storing I call StmReg and bump nCount. Then I remove the entry with RemoveAtIDRef and only after that call ClearReg on m_vcIDRefReg[i].dwRegID. By then slot i holds the entry that shifted down into it, so the wrong register gets cleared. If nothing shifted into slot i, the index may even be past the end. The loop also keeps going with i and nIDRefCount unchanged, so the shifted entry is never looked at and the bound is stale. The fix is to clear the register first, while i still points at the stored variable, then remove the entry, and then step i and nIDRefCount back by one. I could collect the removals and apply them after the loop, but the nCount == nFreeCount early exit makes doing it in place simpler.

A test should cover a table with register 3, which needs a store, and register 5, which does not, and free two registers. After that, dwRegStatus should keep only bit 5, and the single remaining entry should be the unstored variable.